Fields that hold references to objects owned by someone else (the workbook, chart, chart options and similar) are tagged with a jumble of unrelated attribute names across the codebase. The wanted outcome is one consistent marker meaning "borrowed, not owned", so that tools and readers can tell which references a class must not dispose or manage.

In this render class, the fields ContrastEffect (an ExcelFile), HmacSha256, MappingSource (an ExcelChart), MaximumAge and Regions all carry FlexCel.Core.PragmaCmd. Elsewhere the same role, a reference the class uses but does not own, is marked with SimpleLayout, InflectorRule, UIntConstant, CategoryDto or DotClass. None of those names says anything about ownership, and the set is inconsistent, so anything that relies on the marker would need to know every variant. I am standardising on a single attribute, FlexCel.Core.Borrower, on exactly the fields that already carry a marker. I am not adding it to the TUIRectangle, TChartOptions[] or double fields, which have none today.

The attribute type probably has to exist in FlexCel.Core. I still need to check whether the old attributes are used anywhere else before retiring them. Nothing should change at runtime. A useful test is to scan for leftover uses of the old attribute names and confirm that every previously tagged field now carries Borrower.